Calibration update, write and the third connecting path in this form open the projector link with CommandMode.Normal. Other forms reconnect with different modes, so the app talks to the projector inconsistently. Every path that opens the link should use the Cedia command mode.

In this form, three paths call Program.mainCtrl.initNetwork(CommandMode.Normal) and then check OkNetWork. The first is the "[Update Calibration data]" step 1. The second is the "[Write Calibration data]" step 1, which goes on to getEcoMode. The third is an else branch further down. Other forms currently open the same shared mainCtrl link with still other modes: PROJECTOR, Monitor, SERIAL_MODE, TCP_Command and WIRED. Because every form shares one mainCtrl, the link ends up in whichever mode the last form to connect happened to pick. That is probably why behaviour differs from screen to screen.

I'm switching all three calls here to CommandMode.Cedia, matching the other forms that move to Cedia at the same time. I'm not adding a per-form mode choice, because the link is shared and a single mode is simpler. The OkNetWork checks and the code after each call stay as they are. Some other forms also gate on process_type, and those checks now compare against ProcessType.DO, so the ProcessType and CommandMode enum definitions still need a look. A test should confirm that each of the three paths requests Cedia, and that the write path still reaches getEcoMode once the connection succeeds.